In the subscription window, clicking the button that creates a subscription while no report is selected in the report list does not fail cleanly. The code tries to split the selected item's text when there is none, so it errors instead of telling the user what to do. Selection-change handling that loads a report's details has the same weakness when the selection becomes empty. The user should get a short prompt to choose a report first, and nothing should be sent to the server. Handlers that react to the selection should simply do nothing when there is no selection.

Today the create-subscription handler builds the schedule XML string and then takes ReportListCombo.SelectedItem. It late-binds a "split" call on that item with a comma separator, and it uses the first two parts as the report description and path. That goes to Subscriptions.ReportSubscription for a .csv email list and probably to a similar path otherwise. If nothing is selected, the item is null and the late-bound call fails before any message reaches the user. The handler that fills Desc.Text and then opens a ReportingService2010 connection does the same split on the same item, so an empty selection breaks it too.

The simplest fix is an early null check on argselectedItem in both places, placed right after the item is read. In the create handler, I show a MsgBox with "Choose a report first." and return. Returning before the split also means no branch, CSV or not, reaches the subscription call. In the second handler, which reacts to the selection, a prompt would be noise, because the combo can pass through an empty state during normal use. There I just return. I could instead disable the create button until a report is chosen, but that means tracking enabled state across every event that changes the list. A guard at the point of use is smaller and covers every path. Building RptParameters before the check costs nothing, so I leave it where it is.

The test should pin down the user-visible contract. With a CSV list in EmailList and no report chosen, clicking Button2 and accepting the dialog must leave the fake server's Subscriptions empty. After that, the normal flow must still create the expected subscriptions, which shows the guard does not block the real path.